The import window's code is harder to read than it should be. The drop handler's list of dropped files has a meaningless name, the Insert button's enabled state is written as a roundabout negated conditional, and focus clearing uses a needlessly long name. The word-availability flag elsewhere breaks our camelCase convention. Please tidy these up for readability without changing any behaviour.

This is a readability pass that must not change behaviour. In the PreviewDrop handler the dropped paths sit in `liste2`, which says nothing. I'll call it `dateien`, since it holds the file paths passed to `PfadeHinzufuegen`. The Insert button's state is currently `!frei || gewaehlt == null || !daEtwas ? false : true`. The conditional operator binds loosest, so the whole OR chain is the condition. By De Morgan that is exactly `frei && gewaehlt != null && daEtwas`, which also reads like the comment above it: all three conditions must hold. The `inhalt`, `schliessen` and `sendenAn` assignments next to it stay as they are.

Shortening `System.Windows.Input.Keyboard.ClearFocus()` to `Keyboard.ClearFocus()` only compiles if `System.Windows.Input` is already imported in this file. I still need to check the usings and add the directive if it is missing. I also need to make sure no other `Keyboard` type becomes ambiguous. In the other file, `word_da` becomes `wordDa` in both places it is used, to match the local naming style. There is no logic to test here. A build plus a quick check that Insert still enables and disables on section choice, row activity and a running import, and that dropping files still adds them, is enough.